The scene test harness cannot set up the mini-game player. The shared player setup wires the camera, floor checks, start/end points and progress text by field name. It leaves the player's start-point and end-point list fields null. Tests driving the mini-game player then hit those unset lists. The harness should initialise them so mini-game scenes build cleanly.

The generic `Player<T>` helper in `SceneTest` builds the player and sets known fields on the movement component through reflection. It walks a fixed table of name/value pairs and calls `typeof(T).GetField(name)?.SetValue`, so a field the component lacks is skipped. The new mini-game tests build the scene with `MiniGamePlayerMove`. That component probably keeps lists of start and end points that it reads or adds to while running. Nothing assigns them today, so they would stay null.

The fix is to extend the same table with `StartPointList` and `EndPointList`, each set to an empty `List<GameObject>`. That requires adding the `System.Collections.Generic` using. Keeping the null-conditional lookup means other movement types without these fields are unaffected. Seeding the lists with the existing start and end points is another option, but I'm less sure what the component expects, so empty lists are the simpler choice. The mini-game tests pin this down: starting the game and running forward must raise `BestScore` without errors.